The nightmare sequence script carries leftover clutter: an unused local variable, an awkward character-index expression to split on commas, and a meaningless loop variable name. The code should be cleaned up for readability across the scripts, without changing how sequence groups are cleared.

In the update loop, a local GameObject tmpGO is declared and never used. The clear-sequence code splits tmpClear with the expression taking the first character of the string ",". That is just the comma character written indirectly. The loop variable is named zzz, which says nothing. The same patterns appear elsewhere, such as the Foxy split and the doubled parentheses around log strings, so I'm cleaning them up together.

Splitting on the literal ',' produces the same tokens, so behaviour stays the same. Tokens are still not trimmed, so " 01" clears nothing. Only "00" through "04" match the switch. I leave those quirks as they are, because this is only a tidy-up. Renaming zzz to clearNumber changes only the log variable and the switch subject. A test should check that "00,01" still clears both groups and that the log text is unchanged.